When CombineMeshRender merges its child meshes, the combined mesh ends up in the wrong place if the parent is not at the world origin with identity rotation and scale. Sometimes the parent object destroys itself. The combined mesh should appear exactly where the original pieces were, and the combining object should survive.

Right now each CombineInstance gets the filter's localToWorldMatrix, so the merged vertices come out in world space. That mesh is then assigned to a MeshFilter on this object, and Unity applies this object's transform to it again. So any offset, rotation or scale on the parent gets applied twice. The fix is to premultiply by this.transform.worldToLocalMatrix. Each piece then lands in the parent's local space, and the parent's transform is applied exactly once. The same loop also destroys every filter's gameObject. The filters probably come from GetComponentsInChildren, which includes the object's own MeshFilter if it has one. In that case the object destroys itself, so I skip the filter when its gameObject is this.gameObject.

ComBineModel has the identical loop and needs the same two changes. A test should put the parent at a non-trivial position, rotation and scale, then check that the combined bounds match the original children. It should also check that the combining object still exists after it has a MeshFilter of its own.